The construction queue panel on the settlement screen is hard to read and maintain. Its methods rely on local variables with opaque names such as num, num2, flag, flag3, flag5, reference and uITransform2, so one has to trace every assignment to know what a value means: the drag target slot, whether the queue list is shown, whether a sibling-index pass is needed. Other UI screens have the same problem. Every local should carry a name that says what it holds, and the panel's behaviour must stay exactly as it is, since this is purely about making the code understandable.

The panel works, but almost every method reads like a puzzle. Take the expand logic: it compares the animation's max height with the preferred height and stores the result in flag, then checks it twice. In the drag handler, num is the slot under the dragged item's centre and num2 is the last index it may be clamped to. In Refresh, the names flag through flag5 stand for "there is a current construction", "there is resource stock", "show the queue list", "there is a last construction" and "show the no-pending group". Most of the logic is in how these values combine, so the names are where readers lose track.

I plan to rename locals only and leave every expression as it is. Because the names hide the meaning, the fix is to give each value a name that states it: isAtPreferredHeight, targetIndex, lastValidIndex, constructionCount, hasConstruction, hasResourceStock, showQueue, hasLastConstruction, showNoPendingConstruction, isGhostPlaced, isExpanded, insertIndex, needsSiblingRefresh, existingItemIndex. I will not pull out helper methods or restructure the conditions, even where that looks tempting, such as the chained showQueue update. Mixing restructuring into a rename makes it much harder to confirm that nothing changed. The existing comments already explain the intent, and the new names should line up with them.

The riskiest spots are the details a careless rename could change. The expand check uses the non-short-circuit & between the state test and isAtPreferredHeight, and I keep it that way. The ref locals over CurrentConstructionInfos[0] and LastConstructionInfo must stay ref locals, because Bind and Refresh take them by ref and IsBoundTo takes their definition name by in. Copying them into value locals would change what those calls see. Each ref local gets a name that fits its method: constructionInfo in the bind path and in the queue loop, currentConstructionInfo and lastConstructionInfo in Refresh. In RefreshConstructionQueueItems there is already a local named count that holds the item count before the pass, so the count after the pass gets its own name, itemCount. That way the comparison count != itemCount still reads as before versus after. The ghost x-position becomes x, and the dequeue toggle and item transforms get names that say which transform they are.

I also need to make sure none of the new names shadows or collides with a field or property of the panel. If one did, an assignment could silently land on a member instead of the local. Any comment that mentions an old local name by its spelling should be updated in the same pass so it does not point at something that no longer exists.

The same cleanup applies to other UI files. These include the technology popup, with its empire info, technology count and current-technology flag, the module selection data, with its mercury module slot, configuration index and module loop index, and the lobby slot controls, with canEditSlots. Their comments deserve the same check for old names.

Since behaviour must not change, the main check is that everything compiles and that any existing tests for these screens still pass. A useful test would fix the panel's outputs for a few snapshots: the drag target index for a given X and width, the clamp when the dragged item is and is not in the list, queue and no-pending visibility for producing and non-producing settlements, and whether sibling indices are rewritten only when an item is created or the count changes. The results should be the same before and after the rename.